In the employee-records catalog form, the grid's ItemClick handler stores the focused RadnoMjesto row in a variable named mDepositBackup. The name looks left over from another form and tells a reader nothing about the row. It should be named after the row type so the copy handler is easy to follow.

Right now barManGrid_ItemClick casts mxgvMain.GetFocusedRow() to RadnoMjesto and keeps it in mDepositBackup. It also reads the focused cell's value before the null check, returns early if there is no row, and copies the value to the clipboard only when the click comes from bbtnCopy in popGridMenu. Nothing about deposits or backups applies to this form, so the name hides what the variable holds. I am renaming it to radnoMjesto, which matches the cast type. That follows what similar handlers elsewhere are getting, such as finProjekti and straniJezikRazumijevanje.

This is a local rename only. The checks, the order of operations and the clipboard handling all stay the same. That includes the redundant non-null test in the copy condition, since changing logic is out of scope. No test is needed beyond confirming the form still builds. Copy from the grid popup should still put the focused cell's text on the clipboard.